Sales rep records only carry a name, so there is no way to store or show how to reach a rep. The database already keeps, or is about to keep, a mobile number, a telephone number and a link to an email address for each sales rep. The data layer should expose these so screens and reports can read and edit them. The email should point at the shared email record, not be a loose text copy. Existing sales reps with none of these values must still load and save without errors.

Today the SalesRep entity maps an identity Id and a Name column. It also holds two child collections, TradeContracts and Quotes, both wired up in the constructor. It has nothing for contact details. Code that wants a rep's phone number or email has nowhere to get it, because the table's extra columns are not mapped to the entity. The fix is to bring the mapping up to date with the schema, the same way several sibling entities in this namespace are being brought up to date now.

I am adding two plain string columns, Mobile and Telephone, both NVarChar(MAX). I am also adding a nullable int EmailId with an Email reference that has IsForeignKey set. I could map the email as a third free-text column, which would be simpler. But an Email entity already exists with an integer Id. Linking to it keeps addresses in one place, and it mirrors what ScheduleLeg does with Leg and SelfBillRunTracker does with Company. Every column keeps UpdateCheck.Never, like the existing ones, so optimistic concurrency behaves as it does now. Each column setter compares the new value with the old one and raises PropertyChanging and PropertyChanged only on a real change. The backing EntityRef is initialised to its default in the constructor.

There are edge cases in how the key and the reference interact. Once the Email reference is loaded or assigned, setting EmailId directly has to throw ForeignKeyReferenceAlreadyHasValueException, so the two cannot disagree. Assigning an Email copies its Id into _EmailId. Assigning null resets _EmailId to a null int rather than zero, since the column is nullable and existing reps will have no email. The association is one-directional. The Email setter does not maintain any collection of sales reps on the Email side, so I need to check whether Email should gain such a collection or can stay as it is.

Other pieces need attention too. The database needs the Mobile, Telephone and EmailId columns to exist. EmailId needs a matching foreign key to the email table, and its constraint name should probably line up with the association name Email_SalesRep. The data context and any mapping source need a look so they agree with the new members. Screens that create or edit reps probably need fields for the new values, and anything that copies SalesRep objects field by field may need updating.

A test should load a rep with all new columns null and check that Email is null and EmailId has no value. It should save Mobile and Telephone and read them back unchanged. It should assign an Email and check that EmailId picks up that email's Id, then set Email to null and check that EmailId clears. Finally, it should confirm that setting EmailId after Email has been assigned throws the foreign-key exception.